The interop proxies for `CommandUtility` in `ProjectM.Network` are incomplete. The nested `RemoveOldInputCommands` proxy never binds to its native class. Because of that, its `__TypeHandle` and its two generated query fields cannot be reached from managed code. A nested Burst-style function-pointer holder also references native field and method handles that it never declares, so the file probably does not even build.

I want both nested proxies to resolve their native class and members cleanly when first used, the same way the neighbouring system proxies already do. Mods that touch input-command cleanup depend on this.

There are two gaps in this file. The first is in the nested function-pointer type. It has a static initialiser, documented as resolving the nested native type by its exact runtime name. That initialiser probably assigns handles for `DeferredCompilation`, `Pointer`, `Constructor`, `GetFunctionPointerDiscard`, `GetFunctionPointer`, `Initialize` and an `Invoke` taking a byref `EntityQuery` and an `IntPtr`. None of those static fields are declared, so they need declaring as private static readonly `IntPtr`s alongside the type. `ServerBootstrapSystem` has the same holder shape and needs the identical set of seven declarations. I will keep the names matching exactly so both places read alike.

The second gap is `RemoveOldInputCommands`. Its `TypeHandle` struct already has a static constructor, which resolves `__ProjectM_Network_InputCommandData_RO_ComponentLookup` by name and `__AssignHandles` by token. The enclosing class itself, however, has no field handles and no static constructor. `TypeHandle` resolves through `Il2CppClassPointerStore<TypeHandle>`, which presumably depends on the outer class pointer being set first. I will therefore close `TypeHandle` and add three handles on the outer class: `__TypeHandle`, `__query_1019328962_0` and `__query_1019328962_1`. I will also add a static constructor for it.

The constructor follows the ordering used by the `SerializePersistenceSystemV2` proxies. First it sets the class pointer via `GetIl2CppNestedType` on `CommandUtility`'s pointer, using the name "RemoveOldInputCommands". Next it runs `il2cpp_runtime_class_init`, and only then does it look up fields by name. I have no metadata tokens for this class, so name lookup is the only option, unlike `TypeHandle`'s token-based method lookup. I will note that in a comment.

The main edge case is the name-sensitive lookup: a native rename leaves the pointer zero and every field lookup fails. Brace nesting also needs care, because the new members must sit in the outer class and not inside `TypeHandle`. A test should force the static constructors to run and assert three things: the `RemoveOldInputCommands` class pointer is nonzero, each of its three field handles resolves, and the function-pointer holder's handles, including `Invoke`, come back non-null.